The weapon scripts call AmmoLeft and UpdateAmmo with bare numbers: 0 for cannon, 1 for machine gun, 2 for laser and 3 for missiles. Nothing at the call site says which ammo pool a number refers to, so a wrong digit compiles silently and drains or checks the wrong weapon. The calls should state the weapon by name, and ammo behaviour in play must not change.

Lazer checks ammo in three places. StartFire refuses to start when the beam is limited and AmmoLeft(2) is at or below zero. Update switches the renderer off and clears onfire when ammo runs out. The rate-gated block calls UpdateAmmo(2, -1) once per interval. MultipleLazer, Cannon, MachineGun, DoubleBarrelMGun and the missile launchers use the same pattern with 0, 1, 2 and 3. The real problem is that these magic indices live in more than ten scattered places. A weapon-type enum with Cannon, MachineGun, Laser and Missile states the intent, so each call site passes (int)WeaponType.X.

I am keeping the int parameters on the Game.Manager methods and casting at the call site. Changing their signatures would mean touching the manager and every other caller, and that is a bigger change than this needs. This only works if the enum's underlying values are exactly 0, 1, 2 and 3 in that order, so I need to look at where WeaponType is declared and confirm that Laser maps to 2 and Missile to 3. A test should pin down that each weapon still reads and decrements the same slot as before. For example, firing the laser should reduce only the laser ammo count by one per rate interval. Any other callers still passing literals need a look too.